The About box test drives its modal dialog with its own hand-rolled timer that fires once after 200 ms and assumes the dialog is already open. It duplicates the test helpers' dialog-answering logic and can be flaky. It should use the shared waiting-and-answering behaviour like the other modal tests.

Right now the About test builds a Timer with a 200 ms interval. On the first tick it stops the timer and calls Application.OpenForms.OfType<AboutBox1>().Single(), then reads the texts and clicks butOK. If the modal loop has not opened the box by that tick, Single throws inside the tick handler and the dialog is never closed. Meanwhile the shared helpers (RunProgram, AnswerFileDialog, AnswerMessageBox) each keep their own copy of the same timer pattern. So I'm folding that pattern into one AnswerForm(typeName, answer, action). It keeps polling every 200 ms until a form with that type name appears, stops, hands over the last match, and stops the timer again once action returns.

The About test then passes "AboutBox1" and works on the Form it gets. That is enough because Get<T> and the Text property work on any form, so no cast is needed. The other three helpers become thin wrappers around AnswerForm. The test's assertions stay as they are: the captured title, product name and version, no AboutBox1 left open afterwards, and the main form's txtName0 still showing itm_sword.